The scraper for this comic site is hard to read and maintain. Its calls to the shared HTTP, text-extraction, number-parsing and item helpers use short names like aks, akg, akh, ajs, ajt, ajm and boj, which say nothing about what they do. Other scrapers name the same helpers differently, for example GetPage, Between and SetUrl. I want this scraper to use one clear, consistent vocabulary for fetching pages, extracting text and setting item fields, shared with the other scrapers, so changes can be reviewed and bugs found. Scraping behaviour must stay exactly the same.

Right now ComicSiteScraper does real work through opaque names. GetItems fetches the listing with HttpFetcher.aks. It finds the page count with TextExtractor.boq and NumberParser.ahk, then loops from page 2 up to and including pageCount, fetching each page the same way. AddItemsFromHtml fills each Chapter through ajs and ajt and skips any item whose ajt value matches one already in the list. FillDetails chains akg, akh and aki to pull genres, author, summary and status. It also fills a cover URL through aju and sets the chapter list and its count. The chapter-list code fills LinkItem through ahi and ahj. The page-list method splits a block pulled out with akg. I can only tell what each call does by reading how its result is used, and a reviewer has to do the same every time.

The problem is naming, and it is not limited to this file. ReaderSiteScraper uses the same short names. ForumScraper3 and MangaSiteScraper call the same helpers GetPage, Between, MatchFirst, ToInt, StripTags, SetUrl and GetName. So the same operation has up to three names across the scrapers. I'll settle on one set: DownloadPage, ExtractBetween, MatchFirstGroup, RemoveTags, NormalizeSeparators and ParseInt for the helpers. For the items I'll use Url, Title, Genres, Author, Artist, Summary, Status, CoverUrl, Chapters and ChapterCount. Chapter and LinkItem both get Url and Title, because they mean the same thing on both. Each is a getter with no argument and a setter with one.

I considered pairs like GetUrl/SetUrl, which ForumScraper3 already uses. But the shared code is already written as one name overloaded for get and set, for example ajt() and ajt(value). Keeping that shape means every call site changes only its name, not its structure. That keeps the rename mechanical and easy to check. One place shows why the names matter. The old code called ajm twice, once with the parsed chapter list and once with a count string read back through boj(). Nothing in those names says that one call stores the list and the other stores its count. Chapters(...) and ChapterCount(Chapters().Count.ToString()) make that plain. NormalizeUrl(html) returns the chapter list, and that name is unclear too. I'll leave it for now and note it for a later look.

Nothing about behaviour should move. Every argument stays the same: the StringResolver keys, the cookies, the proxy, the true/false flag passed to the fetch, and SaveCookies. Parentheses stay where they are. That includes the Status line, where Trim sits inside HtmlDecode while the other fields trim outside it. The duplicate check in AddItemsFromHtml still compares titles. Status is still compared in lower case against one resolved string. The cover URL is still prefixed only when it does not contain the expected marker. Overload resolution is worth checking where a getter and setter share a name, especially Chapters taking a list and ChapterCount taking a string, so no call silently binds to the wrong member.

This can't be done in this file alone. HttpFetcher, TextExtractor, NumberParser, Chapter and LinkItem need their members renamed. Every scraper that uses them needs updating in the same pass, including ReaderSiteScraper, ForumScraper3, MangaSiteScraper and probably others, or the build breaks. I'll search the project for each old name to catch stragglers.

For tests, the key property is identical output. Given saved HTML for a listing page, a details page and a chapter page, GetItems should return the same URLs and titles with duplicates dropped. FillDetails should produce the same genres, author, artist, summary, status, cover URL and chapter count. The page-list method should return the same split entries. A clean build across all scrapers confirms the rename is complete.